The Allegro importer (093) gives a relief angle to thermals that are not diagonal, but the host's polygon relief angle enum has no value for it, so those thermals cannot be expressed. Add that angle as a valid member, and make it count as the enum's upper bound.

Today TPolygonReliefAngle ends at ePolygonReliefAngle67 = 8, and TPolygonReliefAngleConsts.Last points at that member. The Allegro importer needs a relief angle for thermals that are not diagonal, and no member covers it. So I am appending ePolygonReliefAngle_30Degrees with the next free value, 9, and a comment saying it belongs to the importer. I append it rather than renumber, so the existing values keep their meaning. The importer's other additions, such as the new TLayerType members, follow the same pattern.

Last must move to the new member. Otherwise any loop or range check that runs from First to Last would reject or skip it. Code that switches over this enum, or bounds it by Last, still needs a look. It may need a case for the new value. A test should pin that Last equals the new member, that its value is 9, and that the values from 0 to 8 are unchanged.